Our game test fixtures each carry their own small helper for building UI objects in code. TreeTests has Make, CafeShopTests has Node, FindTests has Child, and VillaTests has Ui, which takes its arguments in a different order. They all do nearly the same thing: create a named GameObject, parent it, set it active or inactive, and optionally add a component. The copies have drifted apart in argument order, null-parent handling and whether a RectTransform is added. We want one shared way to build these objects, used the same way by every fixture, so new tests stop copying the helper again.

Today TreeTests defines two private statics. Make(parent, name, active) creates a GameObject, adds a RectTransform, parents it with SetParent(parent, false) and sets it active or inactive. Make<T> does the same and then adds a component. Label builds on Make, and the whole TreeBoard scene in the setup is built through these calls: bubble, options, the rhythm game, friends, the table dishes, the friend picker and the basket. The other fixtures each have their own version. CafeShopTests' Node guards SetParent with a null check. VillaTests' Ui takes (name, parent, active). FindTests' Child never adds a RectTransform.

The problem is not a bug in any one copy. It is that there are copies at all, and that they disagree. A reader moving between fixtures has to check which argument comes first and whether the object is a UI object. Every new fixture grows one more copy. Since GameTest is already the common base of all these classes, the helper belongs there, once.

I'll put Ui(parent, name, active = true) and a generic Ui<T>(parent, name, active = true) on GameTest. Parent comes first and name second, matching Make, Node and Child. The active flag is last and defaults to true. Ui<T> returns the added component, so assignments like board = Ui<TreeBoard>(...) keep working unchanged. I prefer this to keeping VillaTests' order. Three of the four fixtures already put the parent first, so only VillaTests needs its calls swapped. The name Ui is short and says what the object is, which reads better than Make, Node or Child in deep one-line chains like Ui(Ui(basket.transform, "MenuSelect").transform, "Check").

Edge cases come from the differences between the copies. First, a null parent: CafeShopTests and VillaTests create root objects with no parent. The shared helper should handle null, either with CafeShopTests' guard or by relying on SetParent(null, false) leaving the object at the root. Second, the RectTransform: FindTests' Child never added one, and after this its objects will have one. That is probably harmless, since those objects carry Text and Image and normally live under a canvas, but the find flow is worth a look to be sure nothing reads a plain Transform type. Third, activation order: the helper must set the parent before calling SetActive, as every copy does now. That keeps inactive children inactive, and roots like tree or CafeMng are switched on only after they are fully wired.

In TreeTests itself the work is mechanical. I delete both Make overloads, let Label call Ui and Ui<Text>, and rename every Make call to Ui. The arguments stay the same because the order already matches. CafeShopTests loses Node and its Label wrapper. FindTests loses Child. VillaTests loses its own Ui and has each call's arguments swapped, including Prefab's call with a null parent. Any other fixture that defines a similar builder should be moved over in the same pass, or the duplication will simply come back.

No new behaviour needs a test of its own. The existing fixture tests are what matter: each one builds its scene through the helper, so they must all still pass with the same hierarchy, names and active states. The most sensitive points are the objects created inactive, such as Talk0, Options, the Dish and Check items, RythmGame and Basket, and the root objects created with a null parent in the cafe and villa fixtures.